TXCustomDBGrid cannot be created or torn down properly right now. It has no owner-taking constructor, so a grid dropped on a form starts without columns, data link, fonts, bookmarks, style, scroll or settings objects, or its default options and colours. It has no cleanup, so these objects and the shared indicator/checkbox images are never released. Several internal routines the rest of the unit relies on are also missing: column layout from the dataset, column attributes, column navigation, and the event hooks. The expand-button hit test also checks the wrong kind of expand style. The grid should build, initialise and free itself reliably.

Today the class declares many state fields, such as FAcquireFocus, FSelections and FHighlight, but nothing sets them up. There is no `TXCustomDBGrid(Component AOwner)` constructor and no `Destroy` override. The fields for the column collection, scroll properties, grid style and settings are not declared at all. The neighbouring classes already expect a live grid: TXBookmarkList now takes the grid in its constructor and calls back into `SelectionChanged`, `Invalidate` and `InvalidateRow`. TXColumn carries its own title and report objects. A LoadImagesFrame struct, holding a bitmap and a base assembly, exists for image loading. So the grid itself is the missing piece.

I will add the four fields and a metaclass type so the grid can be created through the usual class-reference path via `Activator.CreateInstance`. The constructor loads the "XDBINDICATORS" and "XDBCHECKBOXES" image lists through one shared bitmap, freed in a finally block. It registers use of the shared bitmap with `UsesBitmap`, sets the base grid options and a 2×2 grid, and creates the columns, visible-column list, data link, the two fonts wired to `TitleFontChanged`, the bookmark list, style, scroll and settings objects. It then fills in the defaults: line counts of 1, stretch limits of -1, clBtnFace filler and header colours, clNone or clDefault for the other colours, hint and resize options, double buffering, both scrollbars, and the full default XDBGrid option set. It ends with `HideEditor`.

`Destroy` mirrors this. A `Disposed_` flag keeps a second call from freeing things twice. The layout is auto-saved only when the component is not in csDesigning, so the designer never writes user layout. `ReleaseBitmap` pairs with `UsesBitmap`. FMarkers is freed here but not created in the constructor. It is probably created lazily elsewhere, and I still need to check that freeing it when unassigned is harmless.

The expand-button test compares `MasterCol.ExpandStyle` against TExpandStyle values. The column's property is probably the column expand-style type, so I will compare against TXColumnExpandStyle.cesAuto and cesDropDown instead. Beside it I will add a two-argument `PtInExpandButton` overload for callers that do not need the master column.

I also need the small helpers other code calls. `ColumnAtDepth` walks up ParentColumn until the depth fits. `ColGetText`, `ColSetText`, `CalcImageIndex`, `CellHint` and `ColumnMoving` just forward to their events when assigned. `GetFields` indexes the data link. `SetColumnAttributes` sets each column's tab stop (showing, writable, active link, non-calculated field) and width, plus the indicator width. `MoveCol` clamps the target to the non-fixed range. With a nonzero direction it skips zero-width columns and gives up if it runs off the grid. It runs `ColExit` under the FInColExit guard and aborts if exit handling moved the column. It hides the editor unless dgAlwaysShowEditor is set, then enters the new column. `LayoutFields` only rebuilds in the default column state. It clears when the link is inactive with default fields, and otherwise frees columns whose field no longer maps (iterating backwards so freeing is safe). It then reuses or adds a column per field, keeping one placeholder column when there are no fields. In the custom state it just drops field references.

Tests should check that a fresh grid has the documented defaults, including a 2×2 size and the default options. Destroying twice must not fail. `LayoutFields` on an empty, inactive source should yield one column as described, and should drop stale columns after the field list changes. `MoveCol` should skip hidden columns in both directions and stop at the edges. The expand-button hit test should return true only for expandable columns with the right style and a title wide enough for the button.